The backup routine in the chart editor view stores the path of the backup copy in a local called `filePath_`. The name has a stray trailing underscore and does not say which file it points to. The same block also reads the active presentation's own full path, so a reader has to work out which path is the backup target. The wanted outcome is a name that says plainly that this is the backup destination. The collision loop and the copy should behave exactly as they do now.

The block builds a timestamped name from the active presentation's name, and the path for it sits in the same folder with the same extension. While a file of that name exists, it appends an increasing counter and rebuilds the name, reading `DateTime.Now` again on each pass. It then calls `File.Copy` from the presentation's `FullName` to that path and sets `isSaved`. The local holding the target is `filePath_`. It sits next to several other path expressions, such as `ActivePresentation.Path` and `ActivePresentation.FullName`, and its name does not separate source from destination. The trailing underscore suggests a field or a clash with some other name, which is unclear and misleading here.

I will rename it to `backupFilePath` at every use: the declaration, the `File.Exists` condition, the reassignment inside the loop, and the second argument to `File.Copy`. I am keeping `timeStamp` and `i` as they are. The loop logic, the format strings, and the copy without overwrite stay unchanged, so nothing about collisions, the re-read clock, or the exception when a target appears late changes. The same pass is renaming vague locals such as `obj`, `a`, `temp`, `value` and `rsl` in other view models and views, so this one matches that work rather than standing alone.

The variable is local to this method, so no other code refers to it. The compiler will catch any use I miss. A test has little to pin down beyond showing that behaviour is unchanged. Two backups in quick succession should still produce distinct files, the second with the " - 1" suffix when the first name is taken, and the original file should stay untouched.